The test that turns off the circular menu to check the plain context menu leaves the option off when it finishes. Other tests, such as new ones that click through the circular popup on the text box, expect it on, so this test should put the setting back.

Right now ContextMenuWithoutTheCircularMenuEditsTheTextBox looks up menuItemCircularMenu through Notepad.Get and sets Checked to false in one expression. It then drives the ordinary context menu: it selects "two", raises a right-button MouseUp, cuts, and asserts on the text and the clipboard. It never sets the option back before Notepad.Quit. If that checked state outlives the form, which is likely if quitting saves settings or the state is shared, then later tests start with the circular menu off. The new circular-menu tests that click through the popup would then fail depending on the order they run in.

The fix is small. I keep the ToolStripMenuItem in a local variable, circular, so I can set Checked back to true after the assertions. I do this before Notepad.Quit so that anything quit does with the setting probably sees the default again. I do not change the test's steps or what it checks.